The home planet starts slowly and only reaches its full spin after a run-up, so after one second it has turned about half as far as it should. It should turn ten degrees a second from the very first frame, and the job test should insist on that.

The current test, HomePlanetSpinsAfterARunUp, accepts a first-second angle between 4.5 and 5.5 degrees, and only the second second is expected to cover 9.9 to 10.3 degrees. That matches SpinFree starting with direction at 0 and easing toward its target at directionChangeSpeed. The average over the first second comes to about half the full rate. The cause is that default starting value. I'll set direction to 1 so a clockwise spinner is at full speed at once. That is better than special-casing the home planet or raising directionChangeSpeed, which would still leave a short ramp. Setting it to 1 probably assumes clockwise is the normal case, and a counter-clockwise spinner would still need to ease over. That needs a look.

The test gets renamed to HomePlanetSpinsTenDegreesASecond. Its first check uses the same 9.9 to 10.3 window as the second, which pins the steady rate from the start. I'm also making the class summary and the scene-loading comment describe the game itself rather than pointing to the shared design documents.